Gift mail ids in the hero's mail list end up out of order. A new id that is larger than the last entry lands at the tail, even though the list is kept newest-first (descending). Every inserted id should end up in its proper descending position, so mail shows in the right order.

The doc comment on InsertMailId says the other path puts an id in "before the first smaller id", which means mailGiftIds is meant to be sorted in descending order. Appending at the end is only correct when the new id is smaller than the current last element. Today the shortcut appends when the last element is less than mailId, so a larger id goes to the tail. That breaks the order, and any later insert that scans for the first smaller id then works on a list that is already unsorted. The fix is to flip the comparison so the shortcut fires only when the last id is greater than mailId, and to correct the comment to match. I keep the cheap append shortcut rather than always scanning, since new ids are probably often the smallest.

An id equal to the last one does not take the shortcut, before or after, and falls through to the scan. How the scan then places it still needs a look. A test should insert ids in mixed order, including ones larger than the current tail and ones smaller than it, and assert that the list stays strictly descending. The empty-list case should still just append.